Three of the widget-selection failure reasons have names that no longer match what they mean. "No local subject data found" is really "no subject record found". "User declined to proceed" is really "user declined the data transfer". "Third-party system disabled" is really "provider disabled". The names need to say what actually happened, so that callers and readers can pick the right reason. The user-facing behaviour for each failure must stay exactly the same.

The handler's constructor fills `_handlers` with one entry per `SelectWidgetUseCaseFailureReason`, using `Dictionary.Add`, so each reason can be registered only once. I am renaming three enum members: `NoLocalSubjectDataFound` becomes `NoSubjectRecordFound`, `UserDeclinedToProceed` becomes `UserDeclinedDataTransfer`, and `ThirdPartySystemDisabled` becomes `ProviderDisabled`. That means the registrations here have to use the new names. The targets stay put: `NotifyNoSubjectRecordFound`, `NoAction` for the declined case, since declining is the user's own choice and shows nothing, and `NotifyThirdPartyDisabled`. The old first name already clashed with its notifier's name, which probably caused confusion. I am not renaming the notifier methods now. That would widen the change without altering behaviour, although `NotifyThirdPartyDisabled` could later be brought in line with "provider".

The enum definition changes in its own file. Every place that raises these reasons probably needs updating too, along with any tests, and I'll search the whole solution to find them. If the enum has explicit numeric values or gets serialized by name, a plain rename could change stored or logged values, so I need to check that before renaming. Tests should pin down that each renamed reason still reaches the same notification, with the declined transfer still doing nothing. They should also pin down that every enum value has exactly one handler, so that no reason goes missing in the rename.